The generated interop wrappers for the nested HardwareJoystickMap platform classes (Stadia axis, PS4, Xbox One enumerators and the like) pass the native exception slot to il2cpp_runtime_invoke by ref. The runtime invoke binding now declares that parameter as an out parameter, so these call sites no longer match it and the wrappers have to follow. The goal is for every wrapper to match the binding's current signature while behaving as it does today: same native method, same arguments, same exception propagation, same result handling.

Each wrapper here declares a local exception pointer, sets it to IntPtr.Zero, passes it by ref to IL2CPP.il2cpp_runtime_invoke, and then hands it to Il2CppException.RaiseExceptionIfNecessary. DeepClone wraps a non-zero result in an object and maps a zero result to null. CopyVars packs the destination pointer into an argument array. The constructor allocates the object with il2cpp_object_new and then calls the native constructor. The only thing these wrappers share with the changing binding is the exception slot. The binding now declares it as out, and a ref argument cannot bind to an out parameter, so every call site has to change to match.

The smallest correct fix is to switch ref to out at each call and leave everything else alone. I could also drop the IntPtr.Zero initialisation, because out does not need an assigned value first. I will keep it. It costs nothing, keeps the edit to one token per call, and keeps this file consistent with the sibling wrappers, which also keep their initialisers (IntPtr.Zero in some, default in others). Adding a wrapper or overload that accepts ref would keep a second calling style alive for no benefit. What I am relying on is that the native side writes the slot on every return, which is what an out parameter promises. The later RaiseExceptionIfNecessary call therefore still sees zero when nothing was thrown. That check also still runs before DeepClone inspects its result.

The same rewrite has to happen at every il2cpp_runtime_invoke call in the generated tree. That includes the PS4 and Xbox One platform wrappers, the Stadia AxisEnumerator members (Dispose, MoveNext, Current), and other files I still need to sweep. A single leftover ref will fail to compile.

A test should cover three behaviours. First, constructing an Axis and calling DeepClone returns a non-null object when the native call succeeds. Second, a native exception raised during one of these calls still surfaces as a managed exception. Third, a successful call does not throw because of leftover data in the exception slot. A full build with no remaining ref-argument mismatches confirms the sweep is complete.